The map scene that the builder produces does not match how the real main panel behaves. All the menu buttons (tasks, chest, roulette, sale offer, settings, profiles, feedback, support, rate, exit) sit under the portrait branch, but the panel shows its mobile-landscape root in either orientation, so the menu is in a branch the game does not use. Several texts are also fixed English or plain text rather than localized terms: both confirm dialogs, the message panel's title and text, and task descriptions. The built map should show the menu where the game expects it, with these texts localized.

Right now the map builder makes a Portrait node under the main panel and assigns it to UIMapMainPanel.Portrait. It makes Landscape and MobileLandscape nodes as empty siblings and hangs every menu button on Portrait. Nothing in the built panel receives the screen orientation, so whatever the panel shows depends only on its defaults. The map test currently asserts that Portrait is active, which probably reflects those defaults rather than the game's real behaviour. As I understand the panel, once it is given an orientation it shows its LandscapeGO root, which is MobileLandscape, in both orientations. So in a real run the buttons would sit in a branch the panel does not show.

The cause is that the builder leaves out the piece that drives the panel and puts the menu in the wrong child. One fix is to put duplicate menus in each branch. That doubles every button and every test path for no gain, because the panel uses only one root. The better fix is to put a ChangeOrientation component on the main panel so that it hands over the orientation, at Start too, the way the game does. Then the menu goes under MobileLandscape. I keep a local transform for that node, named menu, and assign its gameObject to MobileLandscape. Portrait and Landscape stay as empty nodes so the panel still has all three references. Portrait is then set straight from Node's return value instead of through a separate transform variable. I will write a short comment next to the component so the reason for moving the menu is clear.

The other part is localization. Confirm currently passes a literal English body, "Delete the player?" or "Exit the game?", to Txt. Those dialogs should carry a term instead, confirm_delete_user and confirm_exit. SetBody fills the {0} in that term's text, so the panel can put a name into it. I will build the body with the Term helper and set the term on its Localize component. That way the string goes through localization rather than sitting in the text, and I will rename the parameter to term to match. The message panel's title and text get the same treatment: the code writes term keys into them, and the feedback test already expects the text to read msg_sended. The task item's description changes the same way, because tasks supply keys such as task_roulette. The progress and level numbers stay as Txt since they are plain numbers. I still need to confirm that Term sets up a Localize component the way I expect. If it does not, the Confirm body will have no Localize component to set the term on.

One case to watch: the confirm title stays plain Txt, because the panel probably sets it at runtime. Another is the sale offer. Its content button and timer move with the rest of the menu, and the UIOfferCoinsTimer's _group still points at the offer content, so the timer still works after the move.

Beyond this builder, every test that clicks a menu button has to use the new path, Map/MainPanel/MobileLandscape/..., instead of Portrait. That covers the offer, roulette, chest, feedback, support, tasks and profiles. The roulette timer assertion needs the new path too.

The tests should pin down a few things. After the map opens, UIMapMainPanel.inst.LandscapeGO should be active, which proves the orientation now reaches the panel at Start. Each menu button should be reachable and clickable under MobileLandscape. The message panel should show msg_sended, and task descriptions should show their term, such as task_roulette. The profile deletion flow should still go through the confirm dialog, which now carries its term instead of a hard-coded sentence.